When the order screen loads its rules, any PMOB parameter row that is missing for the current company makes the whole read fail. Every rule after it keeps whatever value it had before, even when its own row exists. In the same way, opening the screen when no payment term is flagged as default fails while positioning the term picker. Each missing rule should simply come out as empty (or 0 for numeric ones), without affecting the others. A missing default term should leave the picker unpositioned instead of failing. Partially configured databases are common, and today one gap silently corrupts many rules.

Get_REGRAS opens one SQLiteConnection and, inside a single try block, reads about two dozen parameters in sequence. Each one does a FirstOrDefault on the Parametro table filtered by App.EMP.emp_id, sys_tabela "PMOB" and a given sys_campo, then dereferences .sys_valor directly and hands it to Funcoes.Get_Str, Get_Int or Get_Number. When a row is absent, FirstOrDefault returns null and the dereference throws. Because everything shares the one try, the first missing row aborts every assignment after it. So a database lacking, say, REGRA_FORMA leaves REGRA_PRAZO, REGRA_BON, the frete rules, the IDs and the percentages with their previous values. The existing comment even documents this as the current behaviour.

The same pattern shows up earlier, where the default term is found with tbTabPrazo.FirstOrDefault(x => x.tprz_flg_def == "S") and then tpz_padrao.tprz_descr is read unconditionally. If no term carries the "S" flag, that throws before dpPrazo is enabled and before the term frame visibility logic runs.

The fix I want is the smallest one that makes each read independent: use null-conditional access, ?.sys_valor and tpz_padrao?.tprz_descr, so a missing row yields null and the conversion helper turns it into a neutral value. There are two other options. One is to wrap each read in its own try, but that is noisy across twenty-odd lines and would still lean on exceptions for an expected case. The other is to load all PMOB rows for the company once into a dictionary and look them up by sys_campo. That is cleaner and avoids many queries, but it restructures the whole method, and I'd rather keep this change focused on correctness. I keep the single try, since real database errors should still be caught there. Then I update its comment to say that a missing row reads as empty or 0.

This relies on Get_Str, Get_Int and Get_Number accepting null and returning an empty string or 0. I believe they already do, since they exist to normalise loose values, but I still need to check each one. If any of them throws or returns something else on null, the comment would be wrong and the fix incomplete. Likewise, I need to look at how Funcoes.PosicionaPicker behaves when given an empty string. Probably it finds no match and leaves dpPrazo unselected, which is what I want. I should also check that it does not pick the first item or throw.

There are edge cases. nOPFT_ID and nTPRC_ID both read TPRC_ID, so a missing TPRC_ID now gives 0 for both rather than leaving stale values. Code that later uses those IDs to look up tables will see 0 and probably find nothing, which is better than a stale ID from another context. Rules like REGRA_PRAZO being empty mean the term frame stays hidden, since it only shows for "2". A row that exists with a null sys_valor was already passed through as null, so it behaves as before. I don't need to change any other file.

For tests, I'd seed a Parametro table that omits one early rule, such as REGRA_VEND, but includes later ones. Then I'd assert that sREGRA_VEND is empty and that every later rule carries its stored value. I'd also check that the numeric rules become 0 when absent. Separately, I'd load a term list with no tprz_flg_def "S" entry and confirm the screen opens, dpPrazo is enabled, and no exception escapes.